Application-wide settings such as AutoDeleteDays, EnterAnyReview, RecyclePurgeDays and AutoRefresh are read from the root workgroup by passing the bare number 1 in many pages. Nothing in those calls says that 1 means "the root workgroup", so the intent is easy to misread and easy to get wrong. Every such lookup should name the root workgroup clearly and read the same way.

In this page, both the visibility setup and SaveAutoDeleteConfig fetch the application-level "AutoDeleteDays" entry with GetConfiguration(_loginContext, ObjectType.WORKGROUP, 1, ...). The comments around these calls speak of an "application-level" entry, but the literal 1 does not say so. The same bare 1 turns up across many other pages, for EnterAnyReview, CreateReviewOnlyInTaskgroups, RecyclePurgeDays, EnableUserImport, UnlockedWorkgroups, AutoRefresh and QueuePurgeTime. The cause is the missing name for the root workgroup id, not any one call. So I give that id a name, ROOT_WORKGROUP_ID on Workgroups, and use it everywhere instead of adding a local constant in each page.

The value stays 1, so behaviour must not change. The -1 fallback when autoDeleteConfig is null, and the rule that saves only when the application-level value exists and is not negative, stay as they are. I still need to check that Workgroups resolves in each file. Some files use fully qualified names, and one appears to use the name unqualified, which probably depends on a using or a base class. I also need a search for any leftover WORKGROUP, 1 calls. A test should confirm that the constant equals 1 and that the auto-delete option still shows and saves the same as before for negative, null and non-negative configs.